The two control-buff checks in the Units plugin code walk the buff ability list through a local named `templist`. That name says nothing about what the list holds. I want the local to carry a descriptive name so the checks read clearly, and their behaviour must stay exactly as it is.

Both helpers do the same thing. They return false when `properties` or `properties.BuffAbilityList` is null. Otherwise they copy the list reference into a local called `templist` and loop over it by index. One loop calls `IsControlAbilityBuff` on each node's `ability`, the other calls `IsControlAbilityBuff_Monster`, and each returns true on the first match. The name `templist` suggests a scratch copy, but it is only an alias for `BuffAbilityList`. I'll rename it `abilityList` in both places. That fits the tidy-up of other unit classes in the same namespace, where names like `list`, `l`, `obj` and `st` become descriptive.

I'm keeping the loops as they are. Rewriting them as a LINQ `Any` or a `foreach` would change the allocation and iteration style on a hot path, which goes past a rename. The null guards, the loop bounds and the early return all stay the same. No test should need to change. Existing tests for the control-buff detection should still pass, including the null-list case and the case with no matching buff.